The FontFace struct's JoinString and comparison logic use meaningless local names like text, text2, text3, num, num2 and num3. Anyone reading the code has to trace each assignment to learn which one holds the style, weight or stretch name, or which value is the running comparison result. This slows review and invites mistakes when the ordering or naming rules are touched. The locals should have names that say what they hold, and the behaviour must stay exactly the same: the same strings, the same part order and the same sort order.

JoinString builds a face's display name from three optional parts. The weight comes from FontWeightToString when it isn't Normal. Stretch and style use the invariant IFormattable.ToString when they aren't Normal. The parts go into a StringBuilder in the order stretch, weight, style, separated by single spaces, and the Regular string is kept for the case where nothing was appended. The trouble is the locals: text holds the style, text2 the weight, text3 the stretch. The numbering doesn't even follow the append order, so a reader has to keep a mental map of which is which. The comparison routine has the same problem. num is the running result, num2 and num3 are the left and right style ranks.

Nothing is functionally wrong. The cost is readability. The existing comments already explain the rules (stretch, then weight, then style; Normal ranks 0, Italic 1, anything else 2), but the identifiers don't back them up. I'll rename to styleName, weightName and stretchName in JoinString, and to result, leftStyleRank and rightStyleRank in the comparison. There is already a local called result in JoinString holding StringTable.FontWeights_Regular. That's a separate method scope, so reusing result in the comparison doesn't clash.

I considered going further by extracting a style-rank helper or rewriting the joins with string.Join over a filtered sequence. I'm not doing that. A helper would change structure, and a join rewrite could subtly change separator handling. The point here is a rename-only pass where every expression stays textually the same apart from the identifier. That makes review trivial and keeps risk near zero. The same kind of rename is going through other files in the project: Font's comparison and name building, the resource string helpers, the converter and the font family list. I want the naming convention to be consistent, and result should be the standard name for comparison accumulators.

There are edge cases to keep in mind, though none of them change with this work. All three parts being Normal must still produce the Regular string. Only one part being non-Normal must produce no stray spaces. The comparison must still check m_isInvalid first, then stretch, weight and style rank. The style rank of Oblique is 2, but per the comment constructor-built faces never hold it. Since every operator and literal stays put, these all carry over. The only real risk is a missed occurrence, and the compiler would catch that as an undefined name.

Tests, if any exist for FontFace, should pin the output of the formatting path. A condensed bold italic face should print stretch, then the localized weight, then style. An all-Normal face should give the Regular string. Orderings should be checked where stretch, weight and then style rank each decide the result, including Normal sorting before Italic.